The spin-handling code in SnookerBallController is cluttered with arithmetic that does nothing. The look-ahead velocity is multiplied by a parenthesised `(2)`. The spin decay for `spinX` and `spinXavversaria` divides by `(1f)` one or more times, with extra nested parentheses. This makes the decay formula hard to read and check against the comments that describe it. The two axis blocks also write the `spinXavversaria` update differently from the `spinX` update. I want these expressions reduced to their plain form with no change in behaviour, so the physics can be reviewed and maintained with confidence.

The controller has two spin-decay blocks, one per axis. Each block reduces the stored spin of whichever player owns the ball. The comment already states the intent: stored spin becomes spinX·(1 − conservFactor), and if both blocks run, it ends up as spinX·(1 − conservFactor)². The code doesn't read that way. The `spinX` line subtracts `(spinX) * conservFactor / (1f)`. The `spinXavversaria` line subtracts `((spinXavversaria * (conservFactor / (1f))) / (1f))`. Both come to spin times conservFactor, but a reader has to strip away the divisions and parentheses to be sure. Earlier in the file, the look-ahead velocity is `velocity * (2)`, which is just `velocity * 2`.

My plan is to write each update as `x -= x * conservFactor` and the look-ahead as `velocity * 2`. Dividing a float by 1f leaves it unchanged, and so does the regrouping inside the product. The player conditions stay exactly as they are. So do the `tmp.z` adjustment and the later step that rescales the vector to |velocita|. I could pull `PoolGameController.GameInstance` into a local to shorten these lines, but that changes more than cleanup needs, so I'm keeping the full references.

On edge cases, the reduction still happens twice when both axis blocks run. That is the squared factor the comment already describes, and I'm not changing it. The comments stay accurate after the edit, so they need no rewrite. The float results cannot differ in the last bit even though the multiply and divide are reordered. Dividing by exactly 1f is exact, though, so in practice I expect identical values.

Other files get the same kind of cleanup. PoolGameController drops a redundant delegate cast and a redundant float cast. It also rewrites `!(x < y)` as `x >= y` and removes the doc comment sentence that explained that form. Those are separate edits, and this file doesn't depend on them.

A test should set known values for spinX, spinXavversaria and conservFactor, run a collision path that enters one axis block and then both, and check that the stored spin equals spin·(1 − conservFactor) and spin·(1 − conservFactor)² respectively, as it did before.